The end-to-end deployment test checks that the Mobile10 app pool has 32-bit mode enabled only right after the mobile project is deployed. The on-premises project is deployed afterwards in the same test. Nothing confirms that this setting survives that later deploy. The test should catch a regression where a later deployment drops or resets another site's app pool settings.

Right now the test reads the stub tools state with `stubs.Tools()` after the mobile deployment. It asserts that the "Mobile10" entry in `AppPools` has `Enable32Bit` true, then checks firewall ports, the SSL cert binding and the project's `CurrentVersion`. Later it deploys the on-premises project and checks the OnPrem10 binding, the production appsettings and the registered worker service. That means the 32-bit check only holds at a point where nothing else has touched the app pool list yet. If the on-premises deploy rewrote the pools, the test would not notice.

I'm moving that single assertion to the end of the test, after the OnPrem10 checks, and reading a fresh `stubs.Tools()` there instead of the earlier `tools` snapshot, since that snapshot is probably stale by then. This checks the final state, so it covers both that the mobile deploy set the flag and that the second deploy kept it. I'm not keeping a duplicate early check. The late one implies the early one, and a failure message from the end of the test is still specific enough. The other early assertions on `tools` stay where they are.